The speech providers misbehave in two ways. Text containing characters like &, < or > goes into the SSML unescaped, so the markup breaks and synthesis fails. The stored audio bytes can also end in unused trailing data. Any input text should be spoken correctly, and the saved audio should hold exactly the synthesized bytes.

In the Google provider's SpeakAsync, the text from StringExtensions.NormalizeWords is placed straight into the SSML that the builder assembles after SpeakOpen. An ampersand or angle bracket in user text therefore yields invalid markup. I'll wrap the normalized text in System.Security.SecurityElement.Escape. Escaping has to happen after normalization so it acts on the final string, and only on the text, never on the tags around it. The same escape belongs in the Azure, SAPI and other SSML-building providers so they all handle input the same way.

After synthesis, stream.GetBuffer() returns the MemoryStream's whole backing array, which can be longer than stream.Length. That leaves trailing bytes in mainOutputBuffer. Switching to ToArray() copies exactly the written bytes. It costs one extra copy, but anything that later uses the buffer's length, such as a saved clip or a buffer size, is then correct. The WaveFormat stays 16-bit mono at NaturalSampleRateHertz. Tests should check that text with "&" and "<" produces well-formed SSML, and that the audio length equals the response length.